When the pivot report is printed by quarter, its column captions come out cut. Each column is only as wide as its widest value, and the captions row is one line tall, so a caption longer than its column wraps onto a second line that never shows. This affects captions such as each quarter's quantity and amount headings. Values also sit flush against the next column, so they can be hard to tell apart. Printed tables should show every caption whole, wrapped between words onto as many lines as needed, with a little space between columns.

Today `Columns` takes a column count and the rows. For each column it measures the widest value, converting screen pixels to the page's hundredths of an inch. It then shares the leftover width evenly, or narrows every column by the same factor when the values need more than the page width. Captions never enter the measurement. The printing code draws each caption in a cell one line high with `LineLimit`, so whatever a long caption wraps onto disappears. Nothing separates columns either: a column exactly as wide as its widest value leaves that value touching its neighbour.

The fix has to make caption width part of the sizing, and the sizing has to degrade gracefully when the page is tight. So `Columns` takes the captions and, per column, ranks three wishes. The first is the widest value. The second is at least the caption's longest word. The third is at least the whole caption. Each wish includes a gap of half an em, taken from the font size in points converted to hundredths of an inch. A zero row sits below the three wishes. I find the last tier whose sum fits the width and give every column that tier plus a share of the spare room, in proportion to how far it is from the next tier. If even the whole captions fit, the room left is spread evenly. If the values alone don't fit, tier zero gives the old behaviour: every value width scaled by width over their sum. The divisor is always positive when a next tier exists, because that tier's sum exceeds the width and the current one doesn't.

I considered simply adding caption width to each column's width. That would push wide tables off the page, when breaking a caption at its spaces costs much less. Once the widths are set, I break each caption greedily, word by word, against its column width less the gap. The broken captions come back as `heads`, and `lines` returns the most lines any caption takes. A single word wider than its column still goes on a line of its own and can still be cut; that only happens when even the longest words don't fit. A null caption counts as empty. With zero columns, the loops do nothing.

The caller in `CreateDocument` must pass the column captions, keep `heads` and `lines` next to `x` so they are measured once per table across pages, draw `heads[c]` in a cell `h * lines` tall, and advance `y` by the same amount. Its comment about wrapped captions changes too.

The pivot printout test should print a quarter with a negative amount. It should then check that every word of every grid header appears as its own token, at least as often as it occurs in the headers, so no caption is cut or run into a neighbour. It should also check that `-400` prints whole.